The input panel items' layout load and save code refers to the left text alignment by its bare enum name. Elsewhere, something with that same simple name is becoming visible inside these classes, so the bare name no longer reliably means the WinForms enum. Loading and saving must keep working exactly as before.

Today each item's Load falls back to HorizontalAlignment.Left when the "textAlign" attribute is empty. Save writes "textAlign" only when TextAlign differs from Left. The check box does the same with CheckAlign and "checkAlign". The casts and typeof calls around Enum.Parse are in type position, so I expect them to still bind to the enum type. The bare HorizontalAlignment.Left comparisons and assignments are in expression position. There, a member or other symbol with that name is probably found first, and it no longer binds to the WinForms value.

I will write out System.Windows.Forms.HorizontalAlignment.Left in each expression site. A using alias would touch every file anyway. Renaming the clashing symbol is not an option if users see it. Behaviour stays the same: empty input still means Left, and Left is still left out of the XML. The files not shown still need a look for the same pattern. A round-trip test should pin down that Left is omitted on save and restored on load, and that a value such as Right survives.